Dashed and dotted lines come out blurry: a horizontal one smears across two pixel rows and a vertical one across two pixel columns. Each is also shifted half a pixel along its length, so it does not line up with the solid lines drawn next to it. These lines should be as crisp and well placed as solid ones. Separately, the device-font loader should only build its list of fonts and should no longer register them with FontHelper.

In drawHorizontalLineWithType, the dashed and dotted branch draws from (x + .5f, y) to (x + width + .5f, y). The half-pixel offset sits on the wrong axis. A one-pixel pen centred on integer y covers the boundary between two rows and antialiases into both. Meanwhile the ends slide half a pixel to the right. drawVerticalLineWithType has the same mistake mirrored. The fix moves the .5f onto the axis across the line: y + .5f for horizontal lines and x + .5f for vertical ones, with the ends kept at x to x + width and y to y + height. Solid lines still go through drawHorizontalLine and drawVerticalLine and stay as they are. A test should render one dashed horizontal and one dashed vertical line and check that each fills exactly one row or column, beginning at x or y.

In the font loop, each DeviceFont is currently passed to FontHelper, either as setBracketsLarge, setBracketsSmall or addFont, and is also pushed onto the list. I am stopping the registration here so the loop only collects fonts. I still need to check where bracket and font registration happens instead; otherwise bracket rendering breaks. The test-comparison helpers now use XMLConverter.trim1 rather than htmlUnescape, so expected outputs should probably be rechecked against that.